The semantic-analysis types, NodePath among them, now live under Vallavan.Semantics.SemanticAnalysis instead of a top-level SemanticAnalysis namespace. This file still imports the old namespace, so it no longer resolves and the build breaks. While touching it, the opaque closure class name "bss" should say what it does.

This file pulls in the semantic-analysis types with a plain "using SemanticAnalysis" and aliases NodePath to SemanticAnalysis.NodePath. Now that SemanticAnalysis sits inside Vallavan.Semantics, that using and alias point at nothing. SemanticAnalysis is a type that holds NodePath, not a namespace, so a normal using directive no longer fits. The right replacement is "using static Vallavan.Semantics.SemanticAnalysis", which brings its nested members into scope, plus an alias with the full path. The closure's base type still spells SemanticAnalysis.NodePath. Since the file sits in namespace Vallavan.Semantics, that name should probably resolve to the moved type, and other updated closures rely on the same thing. I'm leaving that spelling alone.

The same change has to reach every other file that used the old namespace; some of them already use the fully qualified global:: form. The closure class "bss" builds the path step for a single property, so I'm renaming it PropertyNodePathStep. It is a partial class, so any other part declared as "bss" and any reference to it, such as a cached instance or the place that creates it, has to be renamed with it. A successful compile is the main test. A test that builds a property node path, with and without the optional root step, would pin down that its behaviour does not change.